The Stackpedia screen refers to enum members by names that no longer match the names the rest of the project is settling on for elements, card tags and tutorial input modes, so it will not build alongside the other updated code. The medal marker, the "no element" value and the two gamepad/non-gamepad tutorial modes need to use the agreed names. Behaviour must not change: medal entries still group and sort after creature pages, the medal tab is still selected for medal cards, and tutorial entries still show or hide by input mode.

Today this Stackpedia code names four enum members that the project is renaming. It checks `battleCardConfig.Tag == CardTag.MEDAL` in three places: the comparer that gives medal pages the key 1000 in `m_pages.Sort`, the check that marks the last built page as `StackpediaPageType.MEDALS`, and the check that calls `SelectBottomTab(StackpediaPageType.MEDALS)` when the opened entry is a medal. It groups every non-creature entry under `Element.NONE` in `stackpediaCatalogueGroups`. In the tutorial visibility switch it matches `TutorialEntryInputMode.GAMEPAD_ONLY` and `NON_GAMEPAD_ONLY` against `InputManager.InGamepadMode`. Under the new naming, those members are `CardTag.Badge`, `Element.None`, `TutorialEntryInputMode.GamepadOnly` and `TutorialEntryInputMode.KeyboardMouseOnly`, and the old names will not resolve.

The cause is a rename across the project, not a bug in this file's logic. The related edits elsewhere follow the same pattern. In the board card code, `IsPerson` becomes `TrainerOpponent`, `Unmarked` becomes `None`, `CompanionInTeam` becomes `Solbevio` and `BadgeToCollect` becomes `Badge`. The entry view moves its medal check to `CardTag.Badge` and its art rarity to `CardRarity.NORMAL`. The tutorial window now uses `TutorialWindowType.DIALOG` and `POP_UP`. So I update each reference in place and keep every condition as it is. The comparer, the 1000 key and the grouping loop stay the same. I also update the comments that name `Element.NONE` so they match the code. `StackpediaPageType.MEDALS` and the "medal" wording stay as they are; the page-type enum is not part of this rename.

I am not wrapping the old names in aliases or adding compatibility constants. The sensible alternative is to keep the old members as duplicates. But the other files clearly move to the new names outright, and duplicate enum values would make `ToString()` ambiguous. That matters because `LocalizationManager.GetCardTag` falls back to `p_tag.ToString()` when a tag has no reference.

There are several edge cases to check. `CardTag.MEDAL` and `CardTag.BadgeToCollect` both appear to map to `CardTag.Badge`. I need to confirm that they really were the same concept, since the board code tests the tag with `HasFlag` while this file compares it with `==`. If `Badge` ends up as a combined flag value, the equality checks here would stop matching. The page order follows the declared order of `Element`, and the comment says the position of `None` decides where medal pages land before the sort. If the rename also moved `None` in the enum, medal pages could shift, though the 1000 key still pushes them after creature pages as long as every creature Id is below 1000. Unity stores enums by their integer values, so renaming keeps saved tutorial configs and card tags valid only if the underlying values are unchanged. I still need to check that in the enum declarations.

Other code also has to follow. Any remaining references to the old names in other scripts, editor tooling or inspector attributes such as `ShowIf` must be updated. The `CardTag` list in the localization manager's tag references may need its entries re-checked in the inspector, because the fallback text for an unmapped tag will now read as the new name.

A test should pin down four things. Non-creature entries go under `Element.None`. A page whose first entry is tagged `Badge` gets `StackpediaPageType.MEDALS` and sorts after creature pages. Opening a badge entry selects the medals tab. A tutorial entry set to `GamepadOnly` shows only when `InputManager.InGamepadMode` is true, and one set to `KeyboardMouseOnly` shows only when it is false.